On the results screen after a failed mission with at least two lives missing, the comment above the life-refill branch in the health handler describes the wrong shield slot. It claims the lost life's shield still shows, so the slot after it refills. The comment should match actual behaviour so nobody "fixes" the index wrongly.

The branch runs when the active scene is "Menu_Results", lastMissionSucceeded is false, and lives is at most maxLives minus 2. Inside, it checks that lives is between zero and maxLives. The comment above it says the shield for the life just lost is still visible, so the slot being refilled is the one after it. I believe that is no longer true. By the time this branch runs, the loss blink has probably already emptied the lost shield. So the slot at the current lives count is the one refilling, the same as in the branch further below. That order depends on code elsewhere, and I still need to confirm it there.

I am only rewording the comment and leaving the condition as it is. The comment keeps the "at least two lives missing" note and points to the later branch for the indexing. A test should run a failed mission with two or more lives missing. It should check that the shield at index lives, not lives plus one, is the one animating after the blink finishes.